A test already checks that a failed upload leaves usage rows unsent. It does this by pointing the monitor's web-service address at a dead endpoint and then restoring it by hand. A second test now needs the same thing, to show that a saved row stays unsent when the upload fails. The swap-and-restore should be shared between the tests so it is not copied into each one.

Right now AnUploadThatFailsLeavesTheRowsUnsent finds the ESSaverMonitor.Properties.Settings type by reflection and takes its Default instance as an ApplicationSettingsBase. It saves the value of "ESSaverMonitor_Obrino_ServiceESSaver", overwrites it, and puts it back in its own finally block. The other test, which checks that a save uploads, now also needs a dead address. It should assert that senttoweb is 1 on a normal save and 0 when nothing listens. Copying the reflection code there would leave two places that know the setting name. So I'm putting a helper in the test-support class that takes the address and an action and always restores the old value in a finally.

Passing an action works better than returning a disposable token. It's short, and the restore can't be forgotten even if the action throws. The settings object is the process-wide Default, so a leaked address would break later tests. The helper needs a using for System.Configuration, and the old test drops its own copy. Its finally keeps only the row cleanup.